Gold amounts in the vendor window appear with whatever thousands separator the player's machine culture happens to use. This covers buy prices, totals, buyback and sell prices, the purse line and the "Satıldı" status message. On an English-locale machine a Turkish UI shows "1,500 altın" instead of "1.500 altın", and the result differs between players. The same problem shows up in the blacksmith panel's cost and gold lines. All gold figures in these Turkish-language screens should use Turkish number formatting every time, whatever the OS locale.

The vendor window builds its texts in several places. The purse line uses string.Format with "{0:N0}", and the detail pane and sell message call ToString("N0") on buy prices, stack totals, buyback prices, sell prices and the paid amount. None of these passes a format provider, so .NET uses the current thread culture. The "N0" group separator therefore depends on the player's system settings. The labels are hard-coded Turkish ("Altın", "Fiyat", "Geri alma", "Satış"), so the numbers should match: Turkish groups thousands with a dot.

I want one shared Turkish CultureInfo, UIText.TR, and I'll pass it explicitly at every call site. For string.Format that means the overload that takes a provider as its first argument. For the int formatting it means ToString("N0", UIText.TR). I don't want to set CultureInfo.CurrentCulture globally. That would quietly change parsing and formatting everywhere in the game, including non-UI code and any saves, and it could also change string comparison behaviour. An explicit provider limits the effect to display text. Quantity strings like "Adet: " + qty and " ×" + quantity are small integers with no grouping, so I can leave them as they are.

The blacksmith panel has the same pattern for socket, gem-removal, unsocket, combine costs and the gold readout, so it gets the same treatment. It's probably worth searching the rest of the UI for other bare "N0" calls. A test should format a value such as 1500 with the shared provider while the thread culture is en-US and expect "1.500". It should also check that the purse string comes out the same under both en-US and tr-TR thread cultures.